When the parking time left lands between 3 and 4 or between 5 and 6.5, the player gets 0 stars and a flat 1000 coins. Finishing with more time left should never score worse. Only -4 or below should give 0 stars.

The end-of-parking scoring in GameController checks parkKalan against bands in order. The 1-star band is parkKalan > -4 and < 3. The 2-star band is >= 4 and < 5. Anything that matches no band falls through to 0 stars with a flat 1000. The comment even lists the gaps: 3 up to 4 and 5 up to 6.5. So a player with 3.5 seconds left does worse than one with 2. The fix is to make the bands meet. I'll raise the 1-star upper bound to < 4 so it hands off at the 2-star >= 4. I'll raise the 2-star upper bound to < 6.5f so it meets the next band, which is probably the one starting at 6.5; I still need to confirm that. Then only -4 and below fall through, and the comment should say just that. I'm closing the gaps rather than reordering the checks because the existing lower bounds already line up. The coin formulas inside each band stay as they are.

Tests should cover values inside the old gaps: 3.5 should give 1 star and 5.5 should give 2. The existing cases should still hold: 4.5 gives 2, 2 and -2 give 1, and -5 gives 0. Values exactly on the boundaries, such as 4 and 6.5, would be worth checking too.